The page-size helpers in TelroTor.Model are hard to read. In the grid calculation, a variable called `itemWidth` actually holds the total width of padding and gaps. There is also a remainder/extra-space computation whose result is never used. In `GetDefaultRows`, the row height is named `padding`. Please clean this up so the names say what the values mean, with no change to the numbers returned.

The grid method works out a column count. It then subtracts `padding + margin * (columns - 1)` from the screen width, and it does this again inside the loop that drops columns. The name `itemWidth` suggests a tile width, but the value is the horizontal space taken by padding and inter-column margins, so I'll call it `gapsWidth`. The `remainder` value is read only by `addSpace`, which is never read: the returned item count only depends on `rowHeight`, `metrics.HeightPixels` and `columns`. Removing them changes nothing. `remainder` also takes a modulo by `requiredWidth * columns`, which would throw if columns ever hit zero, so it is better gone than kept.

In `GetDefaultRows`, `dpToPx(30)` is a per-row height, so I'll name it `rowHeight` and return the division directly. The returns stay the same: `itemscreen + 2` and `HeightPixels / rowHeight`. A test should pin those outputs for a few screen sizes. Other changed files probably don't depend on these locals, but it's worth a quick check.